The payment-plan query that filters `cg_pay` rows by a planned pay date range returns one day too many. The end date is pushed forward by a day so that the whole last day counts, but the comparison is inclusive. Any row whose `planpaydate` falls exactly at midnight on the day after the chosen end date therefore shows up in the results. Users who ask for payments up to a given date expect only that date and earlier. The range should cover the full last day and nothing beyond it.

Right now the query takes `@planpaydate` as the lower bound, inclusive. It takes `@planpaydate1` as `planpaydate1.AddDays(1)` and compares against it with `planpaydate<=@planpaydate1`. Adding a day is the right idea: a `planpaydate` with a time of day on the last chosen day would otherwise fall outside a bound set at that day's midnight. Combined with `<=`, though, the window becomes closed at D+1 00:00. The comment next to the parameter already says so: a row at exactly D+1 00:00 is included. Plan dates stored as pure dates land at midnight, so this is probably the common case, not a corner one. The report therefore includes any of the next day's payments whose plan date sits at midnight.

The fix I want keeps the shifted bound and makes the upper test strict, `planpaydate<@planpaydate1`. This gives the usual half-open interval from the start date up to but not including the next day's midnight. It covers every time on the last day and excludes the next day. I considered the other option the code suggests: drop `AddDays(1)` and keep `<=`. That would include rows at the last day's midnight but lose any rows with a later time that day, which is worse. The half-open form is correct whatever the time component is.

The lower bound I leave alone. Its comment notes that if the passed value carries a time of day, earlier rows on that day are skipped. That is a separate issue, and this change does not touch it. The comment on `@planpaydate1` needs updating so it describes the strict test and says the D+1 00:00 row is now left out. The `state`, `strDepartment` and `funds` fragments, and the ordering by `planpaydate`, stay as they are.

A test should insert rows with `planpaydate` at the end date's midnight, at a late time on the end date, and at exactly the next day's midnight. It should then query with that end date. The first two rows must come back and the third must not. A row at exactly the start date's midnight should also still be included, so the inclusive lower edge is pinned down as well.